Several comments in the story code point readers to specific line numbers ("the reset on line 70", "line 137", "line 124", "line 87", "line 351", "the header on line 74"). None of those numbers match where the referenced code actually sits, so anyone following them ends up looking at unrelated text. These comments explain ordering rules that matter, such as colour resets before a clear, when the save count rises, and a sentence split across two screens. They should point to the right code in a way that stays correct when lines move. Game behaviour must not change.

The comments around the cyan wait, the save increments, the split sentence and the dark magenta wait all cite absolute line numbers. Each one is wrong. The cyan wait says its gray reset is on line 70, but the reset comes right after that ReadLine, far past line 70. The note on saves = saves + 1 in DiamondCastle points at a header on line 74. The split-sentence pair cites lines 137 and 124, which are not where those screens are. The second increment in IntelligenceIsKey says "together with line 87", and the dark magenta wait names line 351 as its reset, but that reset is the very next statement. The code was probably edited after the comments were written, and every inserted line pushes the numbers further off.

I could renumber each reference to the current line, but the next added sentence of story text would break them all again. What the comments really describe is position relative to nearby code: the reset just below the wait, the header drawn earlier on the same screen, the previous or next screen, the save in DiamondCastle. I am rewriting each one in those terms so it holds wherever the block sits. The warnings themselves stay as they are: the header shows the old count, the two increments together add exactly two across DiamondCastle and IntelligenceIsKey, the screens must stay in order, and the reset must come before the clear.

Similar comments in other files need the same fix. One explains Rachel's split sentence by line number and should instead refer to the next magenta line. One states starting values for kills and inhabitants that I need to check against the actual initial values and correct where they disagree. Other comments across the project may also cite absolute lines, so I should search for "line " followed by a number and fix any that remain.

Only comments change. Every WriteLine, ForegroundColor assignment, ReadLine and saves increment stays exactly where it is. A behavioural test therefore has nothing new to check, though a walkthrough should still confirm that one pass through both routes raises saves by two and that each header prints in gray. A simple lint that flags comments containing "line" plus a digit would stop this kind of drift from coming back.